The shared game state field that records which bank the boat is at is spelled `GlobelValue.costname`. It holds "East" or "West", so the name should say coast, not cost. The typo makes the boat, boarding and unloading code harder to read and search. It also invites mistakes when someone compares a component's `coast` field against it. I want the field to read as a coast name everywhere it is read or written, with no change to gameplay. The crossing, boarding and unloading checks should behave exactly as before in every level.

Right now `boatmove` gates both crossings on `GlobelValue.costname`. `Boatmovetoeast` runs only when `isboatcoastEW` is false and the component's `coast` equals `costname`. After the move it sets `costname` to "East". `Boatmovetowest` mirrors this with "West". Both have two branches, one for `Application.loadedLevel == 1` and one for `loadedLevelName == "Level1"`. Each branch repeats the same comparison and assignment. The field is fine as logic; only its spelling is off. "cost" sits right beside a field called `coast`, and the clash makes every guard look like it compares unrelated things.

I'm renaming the field itself to `coastname` on `GlobelValue`, not adding a properly named alias that forwards to the old one. An alias would leave two names for one value. The old misspelling would keep turning up in new code. Since the field is a plain static, a rename is the cleanest choice. In this file it means replacing `costname` at the four guards and the four assignments. The string values "East" and "West" stay as they are, as do the order of `SetTrigger` calls and where `isboatcoastEW` gets flipped.

The rename touches every reader and writer of the static. Besides `boatmove`, I know of `ObjectMoveLeft` (its guards, assignments and doc comments that mention the name), `Movetoboat2`, `MovoutofBoat` and `Movtoboat`. The declaration in `GlobelValue` has to change too, and so does whatever sets the starting value, probably "West". Any other scene scripts or editor-side code that touch the field still need a search, because one missed reference will fail to compile rather than misbehave quietly.

There's one edge case to weigh. Inspector values serialized under the old name would be lost, but a static field isn't serialized, so scenes should be unaffected. The component-level `coast` strings stay the same. To test, I'd confirm the project compiles. Then in level 1, tapping the far-bank button should still do nothing. A west-to-east crossing should set `coastname` to "East" and allow only the East-side components to act next. Boarding and unloading should still follow the bank the boat is on.